Boss scripts check the damage state through different names for the undamaged value. Pascal2 uses DAMAGE_STATE.normal, and other bosses use First, Left, Hp_Normal, Undamaged or MovingObject.DamageState.Normal. Every boss should check the same single undamaged value so damage-dependent behaviour reads consistently.

In Pascal2, two places branch on whether the boss is still undamaged. InitAttack picks base values such as m_Speed and m_AttackPattern when the state is normal and harder values otherwise. The follow-move completion enters State.Attack2 only when the state is normal. Both compare m_DamageState against DAMAGE_STATE.normal, which probably no longer lines up with the damage state enum shared through EnemyObject. The other bosses are being brought onto DamageState.Normal, so Pascal2 should use that same name rather than keep its own variant.

This is only a rename. The branch logic stays as it is, and the non-normal paths still pick up the harder values whenever InitAttack runs again. The remaining bosses also need their comparisons updated, and any leftover uses of the old names should be searched for. A test should check that an undamaged Pascal2 gets its base speed and attack pattern and goes into Attack2 after the follow move.